The fence framer no longer fits the shared estimating API that the other framers (staircases, roofs, railings) now use. It needs to match the renamed per-framer algorithm types and the host material loader's object-ID parameter, so fence takeoff items still resolve and land in the estimate correctly.

The fence framing pass asks the host for each fence's material by calling LoadDDItemFromPersistName with the "SKDDFNC" tag, the persist name, f.ID and f.Name. After framing, ProduceTakeOffItems runs, and when generateItems is set the items are posted with AddItemsToEstimate under AlgorithmType.Fence. The staircase, roof and railing framers are moving to framing-specific names: StaircaseFraming, RoofStickFraming and DeckRailingFraming. In each of them the object ID passed to the loader gets an explicit cast to long. Fence should follow the same pattern, so I'll post under a matching FenceFraming member and cast f.ID to long.

An explicit cast suggests the loader's ID parameter is long and the SKT ID type probably has no implicit conversion to it. I still need to confirm that the explicit conversion keeps the full ID value. I should also check that nothing else, such as item grouping or removal by algorithm type, still uses the old Fence member. A test should generate fence items and verify two things: that they reach the estimate under the fence framing type for the level's GrpID, and that the loader gets the fence's ID unchanged.